Several statements in the dispositions write repository are bound with anonymous-object property names that differ from the parameter names their SQL expects. Affected are the open-sibling count, the template "other recipients" row read, and the step and disposition version reads. The server refuses an unbound parameter, so these paths fail instead of returning data. Each statement should receive its values under the names its SQL actually reads, so these operations work again.

Each Dapper call here passes an anonymous object whose property names have to match the placeholders in the SQL constant. Today OtherOpenSiblingsSql gets `idStep`, TemplAltriRowsSql gets `idTemplate` and `tid`, StepAltriVersionSql gets `tid` and `s`, and DispAltriVersionSql gets `tid` and `ta`. The test double, like the server, rejects a statement that reads a name nobody bound, and these names are probably not the ones the SQL uses. The sibling statement reads `step`. The template recipient row read and both version reads appear to use `m` for the template and `d` for the detail, step or template-activity id.

I'll rename the properties at the call sites rather than edit the SQL text. The SQL constants may be shared with other callers, and renaming the C# side touches nothing else. For the row read and the two version reads, I need to check that `m` and `d` really match what each statement reads, because the version queries feed cache or concurrency tokens. The same fault shows up in another repository, the archive one, in the OnlyOffice file lookup, the public-file revision read, and the archive folder tree's `sourceRead` flag, so those get the same treatment. A test should call both version methods against the fake database and assert that every logged call bound `m` and `d` to the template id and the step or activity id.